The question-loading methods in the core services code assign the started task to a local variable and then return it on a separate line. This is needless noise in a codebase being tidied up elsewhere. The code should be simpler, with no change in behaviour.

Right now GetQuestions and GetQuestionsWithoutAnswers each start their work with Task<List<Question>>.Factory.StartNew and store the task in a local called retTask. Then they return retTask straight away. The variable is never inspected or used for anything else, so it only adds a line and a name to each method. I'm cleaning up redundant code across the project (casts, unused editors, hard-coded preference names), and this belongs with that work.

The simplest fix is to return the StartNew call directly. I considered making the methods async or switching to Task.Run, but I'm rejecting both. Either one could change scheduling or how exceptions are wrapped, and I want zero behavioural change. The lambda bodies stay exactly as they are. Callers get the same already-started task, so nothing else needs to change. Any existing test should still pass: each method returns a running task whose result is the same list as before.